The HR synchronisation leaves things in a bad state when something goes wrong. If checking out one resource fails, the whole update run stops, and the code then tries to check in a resource it never checked out. When there are no resource code values or no organisation outline, the global resource checkout is never released. A rethrown error loses its original stack trace. The registry key stays open. The XML log is written to a bad path when the configured folder has no trailing separator. Each failure should affect only what it touches, with everything released and the log written where configured.

In the per-resource update loop, `pds.CheckOutResource(resUID)` sits outside the inner try. If it throws, the inner catch never sees it. The finally still calls `CheckInResource` on a resource that was never checked out, and the exception leaves the loop, so the remaining resources are skipped. I am moving the checkout inside the inner try, so a failed checkout goes through the same per-resource error handling as a failure in `completeHRData` or `UpdateResource`. A `checkedOut` flag, set only after the checkout returns, lets the finally check in only what was actually checked out. Checking in anyway and ignoring any error would hide real failures, so I prefer the flag.

In the organisation code routine, the two early returns (when `resourceCodeValues` is null and when the `EROC_ORANGIZATION` outline is null) skip `pds.CheckInResourceGlobal()`. Other paths probably reach that call through the later try, which I still need to confirm. Calling it before each return fixes those two paths without restructuring the method. In the force-delete check, the registry key is never closed, so I close it once the value has been read.

The catch in the main process writes the error into the log document and then uses `throw e`, which resets the stack trace. A bare `throw` keeps it. The log file path is built by joining `xmlLogFilePath` and `filename` as plain strings, which only works if the configured path ends with a separator. `Path.Combine` handles both forms. The config reader is also moving from `InnerXml` to `InnerText` for XMLLogPath, so escaped characters in the path come through correctly.

Tests should cover three cases. When `CheckOutResource` throws for one resource, that resource is logged, no check-in is attempted for it, and the next resources are still processed. The global checkout is released on both early-return paths. The log lands in the right file whether or not the configured path has a trailing separator.